Creating an object by class name always logs an exception and returns the default value when no matching class exists. Some callers expect a missing class and want to build a sensible default object instead, without producing error noise in the log.

Right now InstantiateByClass<T> resolves className through Type.GetType, or by short or full name within baseType's assembly. When nothing matches, or the match does not derive from baseType, it calls LogException and returns default. For callers where a missing class is a normal case, that is a false error, and they have to cope with a null result. I want an overload that takes a Func<T> fallback. When resolution fails and a fallback is supplied, it returns fallback() and skips the log. The existing three-argument signature forwards with null, so current callers keep the logging behaviour exactly as it is.

A delegate works better than a default instance because the object is only built when it is needed. Note that a class that exists but does not derive from baseType also goes to the fallback, so it is silently replaced. Callers that should use this need to be found and updated. Tests should pin down three cases: the fallback result comes back with no exception logged, passing null still logs, and a valid class ignores the fallback.